A hyperlink that has an asset but no context id of its own does nothing when selected. It should go to its asset's own target, so that links such as a tech tree perk link still open the right window without being given an id.

Today Execute checks three things in order. If ContextChildIDs is non-empty, it uses the asset with those ids. Otherwise, if ContextChildID is non-empty, it uses the asset with that one id. Otherwise it falls to custom destination data, and with none of these set nothing happens. So a link that carries only a Hyperlink asset and no id drops through the middle branch. I want the single-id branch to run whenever there is an asset and no CustomHyperlinkData, passing ContextChildID even if it is null or empty. Then the executor can fall back to the asset's own target.

I still need to check that TryExecuteHyperlinkByAsset handles a null or empty id that way. The ordering also moves a little: a link with an asset and one id now goes to custom data instead of the asset when custom data is set. Custom data still wins whenever it is set and there are not several ids. The branch comment needs updating to match. For a test, I'd follow Hyperlink_TechTreePerk with a null id and assert that the tech tree is shown.